The names in the capture-loop path do not say what they mean, so the code is hard to read. The gate's "go ahead" verdict is called OkRapid, and its "too small" verdict is just Small. The loop submission request uses labels like ConcatOnly, StartSeq, ConfirmedRing and AllowWidthDescent, which read differently from the local values passed into them: keep, ringFound, acrossPause, loopSeams, loopBreaks. Anyone tracing why a loop was or wasn't sent has to translate between two vocabularies. I want the gate verdicts and request fields named for what they mean, with behaviour unchanged.

In the capture session, the loop-closing path and the ring-against-land path both ask `CaptureLoopGate.Judge` for a verdict and go on only when it equals `LoopGate.OkRapid`. Any other verdict stores a reason from `CaptureLoopGate.Why`. In the loop path, a `LoopGate.Small` verdict also records `_smallLoopM2` and `_smallLoopUtc`. The submission then builds a `CaptureLoopRequest` with named arguments. The values are clear local variables, but the parameter names are not. `StartSeq` takes `keep`. `ConfirmedRing` takes `ringFound`. `AllowRingHoleClosure` takes `ringFound && acrossPause`. `LoopHoles` takes `loopBreaks`, while `LoopTrackHoles` takes `loopHoles`, which is easy to mix up. `ContextBefore` and `ContextAfter` carry the points around the piece, which the new contour code describes as context for proving holes with the wheel.

The cause is plain: the request and enum vocabulary does not match the terms the rest of the capture code uses. I rename rather than add comments, because the call site is where people read this, and a name like `OkRapid` misleads every time it appears. The verdicts become `Send` and `TooSmall`. The request fields become `MinAreaM2`, `Wheel`, `RingFound`, `KeepSeq`, `TrimLandOnly`, `Breaks`, `ProofHoles`, `ProofBefore`, `ProofAfter`, `DissolveInside`, `AcrossPause` and `Seams`. They now match the locals, the "proof" idea for wheel-confirmed holes, and the seam notion the contour already uses.

Every argument expression stays exactly as it is. That includes the null-when-empty guards, `extra is null` on the after-context, `!territory && !ringFound`, and `ringFound && acrossPause`. The flag that was `ConcatOnly: true` stays `true` under its new name. The comparisons keep their sense, so the "not sent" branch and the small-loop bookkeeping fire on the same verdicts as before.

Other places have to change with this. The `LoopGate` enum and `CaptureLoopGate.Why`, which probably switches on the verdicts, need the new members. The `CaptureLoopRequest` record needs the renamed positional parameters, as do any other callers and tests. The part I must check is serialization. If `CaptureLoopRequest` is sent as JSON, renaming its properties changes the wire field names. The server's matching contract has to move in step, or the names need to be pinned with attributes. I need to look at how the shared DTO is serialized before assuming it is a pure rename. Because the arguments are named, the compiler will flag every stale call site, which helps.

Tests should confirm that nothing moved. The gate should still return the send verdict for an area above the floor and the too-small verdict below it. A too-small loop should still set the small-loop fields. A submitted request should carry the same values under the new names, especially the booleans `DissolveInside`, `AcrossPause` and `TrimLandOnly`. A serialization round-trip against what the server expects would catch a silent contract break.